When a UI panel is opened for the first time, its instance comes up active straight from the prefab. It wakes before its UI class is attached, and that class is what the panel's wiring depends on. Panels should first wake only once the class is in place, so opening a screen doesn't misbehave or throw.

Today, when `GetUIObject(type)` finds nothing, the code instantiates `Resources.Load<GameObject>("UI/" + type)` and only then calls `SetActive(false)`. If the prefab is saved active, Unity runs Awake and OnEnable on the instance's existing components during `Instantiate`. That happens before the instance is parented, renamed or given its class through `AddUIClass`. Deactivating it afterwards is too late. Anything that looks for the panel's class on wake, or that wires itself on enable, runs against an incomplete object.

The fix is to turn the prefab asset off just before instantiating, so the copy is born inactive, and then put back the prefab's own `activeSelf`. I remember that value instead of forcing it to true, because some prefabs may be saved inactive. Restoring it right away keeps the shared asset unchanged for any other code that loads it. Tests should open panels through the menu flows and assert that no exceptions are logged.